When resources are filtered by category, a category code also pulls in any category whose code merely starts with it. "INF" takes the resources of "INF2", and "E1" takes "E10". A category should show only its own resources and those of its dotted sub-codes, such as "E1.2". Otherwise users see resources that do not belong there.

CategoryMapping is built per category with rs.Where(r => r.Category.Code.StartsWith(category.Code)). That is a bare prefix match. The comment above it even says category "E1" also takes "E10". Any two codes where one is a prefix of the other end up sharing resources, which is the bug. I'll limit the match to an exact code or the code followed by a dot. That keeps true sub-codes like "E1.2" and drops siblings like "E10". Splitting on dots or comparing code segments would also work, but this stays a simple string predicate on the deferred rs query. rs is still re-queried on each pass, and I'll reword the comment to match.

In the test, I'll rename the seeded MGT category to INF2 in the realm. That gives two codes where one is a prefix of the other. Then I'll open the INF category and check that it still lists "Temperature monitoring fact sheet" but no longer "Vehicle maintenance checklist".